Line-item rows in the ledger-style PDF have no row numbers, which makes it hard for readers to point to or talk about a specific line. Each table row should show its 1-based position. The friendly document style should get the same numbering so the two stay consistent.

Right now the row loop in LedgerDocumentRenderingPrimitives walks spec.Lines.Rows with a plain foreach. For each row it wraps the description (the first cell) at 34 characters, works out rowHeight as Math.Max(18, 8 + lines * 8), calls EnsureSpace, draws the row, and then moves y down. No index is kept, so there is nothing to label each row with. The simplest fix is to project the rows with Select((row, index) => …) and deconstruct the result into the foreach. That avoids switching to a for loop, which would need the collection to support indexing. After DrawPdfRow I draw (rowIndex + 1) with InvariantCulture using DrawTextCentered at x 50, size 6, in the ledger colour #06132B. The FriendlyDocumentRenderingPrimitives loop gets the same change with size 7 and #17231D.

The number goes in after EnsureSpace, so if a row starts a new page its number starts there too. Numbering keeps counting across page breaks instead of resetting. I still need to check that x 50 doesn't overlap the description text that DrawPdfRow draws, and that System.Linq and CultureInfo are imported. A test should check that the row numbers are sequential and 1-based, including on a document that spans more than one page.